The UI tests that go through the top-bar Options pop-up fake its loss of focus at the wrong moment and never confirm the result. Right after a button is clicked, the pop-up is told it lost focus, as if the user had touched whatever that button opened, and nothing waits to see the pop-up close. This can race with the window the button opens, and it leaves the pop-up's fate unchecked when the test ends. Each test should instead dismiss the pop-up the way a user returning to the main window would, once it has finished with the opened window, and should confirm that the pop-up really closes.

Today `ClickOption` shows the top bar, opens `FrmOptionsTopBar`, clicks the named button and then calls `LoseFocus` straight away. `LoseFocus` posts `OnDeactivate` to the pop-up with `BeginInvoke`, reached by reflection because Xvfb has no window manager to send it. The caller gets nothing back, and nothing checks that the deactivation ever ran. The button's own work (a print, a sheet report, the keys dialog, the info box, the chart selection) is still starting when the deactivation is queued. So the faked focus loss lands in the middle of that work, or behind a modal loop, and the pop-up may or may not be gone when the test finishes. That timing is one a real user never produces.

I want the pop-up's dismissal to model the user coming back to the main window after dealing with what the button opened. The natural place for that is the end of each test, not inside `ClickOption`. So `ClickOption` returns the `Form` it found, and each caller keeps it and hands it to `LoseFocus` once its own dialog is closed or its wait is done. I considered keeping the call inside `ClickOption` and only adding a wait there. That cannot work, because the opened dialog is still in front at that point, and it keeps the wrong model of the user.

`LoseFocus` itself changes so that `OnDeactivate` runs synchronously inside `program.OnUi` rather than being posted. It then waits until `popup.IsDisposed`, so a pop-up that fails to close on deactivation shows up as a failure instead of passing silently. I also rewrite its summary to describe touching the main window and to say that the pop-up closes. Every caller has to change: the print and sheet-report tests here, and the keys, info and custom-chart tests in the other test file. Some of those callers probably have to move `LoseFocus` after they close their dialog.

The print test has two branches, the `INVALID_PRINTER` message box when no printers are installed and otherwise the wait for the toolbar to return without a wait cursor. `LoseFocus` has to come after both. What the tests should pin down is that after the opened window is handled, deactivating the Options pop-up actually disposes it.